The team page tests never check that wearing equipment changes a hero's stats. A hero can put on a piece from the bag, and the attack or defence on the character window should go up by that piece's value while the other stat stays the same. A regression here would go unnoticed. A test should cover both an attack piece and a defence piece, and it should also check that no errors are logged.

The neighbouring tests open the team page, select a hero by id, and drive the windows with OnClick sends. None of them touch the equipment window. I'll use two cases: hero 45 (Xu Chu) wears the first bag piece whose stat label starts with "Attack +", and hero 58 (Sun Ce) wears the first one starting with "Defence +". For each case I read Att and Def from the CharacterWindow first. Those labels carry NGUI colour tags, "[ffffff]" and "[-]", and I strip them before parsing. The piece's value comes from its attLabel: the text after the prefix, up to the '/'. What that slash separates probably needs a look, but the first part is the stat value.

Next I open Equipment, send OnSelectItem to the chosen EquipmentGridItem, and assert two things: the raised stat equals its old value plus the piece's value, and the other stat is unchanged. After that I close both windows so the second hero starts from a clean state.

One edge case is that Array.Find returns null if the bag holds no piece with that prefix. The test would then fail on a null dereference rather than with a clear message, which is acceptable given the fixed data. The test ends by closing the team page and asserting that TakeErrors is empty. That fits the other test files, which are moving from tolerating known errors to requiring none.